Negative fixed-point numbers from the DS files decode to the wrong values. The readers for V16 (4.12), T16 (12.4) and the 32-bit fixed-point type treat the top bit as a sign flag on a magnitude. The DS format is plain two's complement, so 0xF800 comes out as -7.5 instead of -0.5. Animation transforms and other signed values need to decode correctly, or model and animation data comes out distorted.

Right now ShortToV16 masks out the top bit, pulls the integer bits from 0x7000, adds the 12-bit fraction and then negates the whole result if bit 15 is set. ShortToT16 does the same with 0x7FF0 and a 4-bit fraction. The 32-bit reader uses 0x7FFFF000 and bit 31. That is sign-magnitude decoding, but the hardware stores these values as two's complement. Any negative value is therefore badly off: 0xF800 becomes -(7 + 0.5) rather than -0.5, and 0xF000 becomes -7 rather than -1. Positive values happen to decode correctly, which is probably why this went unnoticed.

My fix is to reinterpret the raw bits as signed, casting to short for the 16-bit forms and to int for the 32-bit form, and then arithmetic-shift right by the fraction width. That yields the floored integer part, and adding the unsigned low fraction bits gives the exact two's-complement value. This keeps the existing split into integer and fraction parts, so the explicit sign handling simply goes away. Dividing the signed value by 4096f or 16f would also work, but this way stays closer to the current code. The edge cases behave: 0x8000 gives -8 and 0xFFFF gives -1 + 4095/4096. The comments should now describe 4.12 and 12.4 two's-complement formats. Callers of ReadDSV16 and ReadDST16 probably expected signed output anyway, but they still need a look. The test adds a type-1 ABNK frame whose transform words 0xF800, 0x1800, 0xF000, 0x1000 and 0xFC00 must log as -0.5, 1.5, -1, 1 and -0.25.